Two model instances that carry the same unknown JSON fields never compare equal, and their hash codes differ, because the extra properties are compared by identity. Equality and hashing across the model classes should depend on the content of those extra fields.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. AdditionalProperties looks like a view that may be built and cached lazily over the `_jsonExtensionData` store. Because of that, two objects deserialized from identical JSON only match when both views are null. So the extras should be compared through the backing data, not through the view. `JToken.DeepEquals` on `_jsonExtensionData` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I prefer this to writing a custom dictionary comparison, and it applies the same way in every model class.

Edge cases need care. The hash still skips the term when AdditionalProperties is null, so I should check that this stays consistent with DeepEquals. One case is null versus an empty store, which probably still compare unequal and should be looked at. Reading AdditionalProperties may also build its cache as a side effect.

The same edit has to go into each generated model class. One class keeps a reference short-circuit before the deep comparison. Tests should pin down three things. Equal extras must give Equals true and identical hashes. Differing extras must give Equals false. Two instances with no extras must be equal.